The test harness that loads the custom app and its supporting DLLs carries needless clutter. It copies the list of DLL paths into a separate array just to loop over it. The dynamic object returned by `CreateMeasurement()` is also called `svc`, which says nothing about what it holds. Tidy this so the code reads plainly, without changing how assemblies load or how predictions are set.

Right now the method builds `dllsFromOtherFolders`, copies it into `dllsToLoad` with `ToArray()`, and loops over that copy calling `Assembly.UnsafeLoadFrom` on each path. The copy does no work. The list is not changed inside the loop, so I can loop over `dllsFromOtherFolders` directly. Load order stays the same: supporting libraries first, then the app assembly, as the comment says. The comment can stay as it is.

The object from `customApp.CreateMeasurement()` is named `svc`, which reads like "service". It is passed to `customApp.SetPredictions` only after every model's `Spectra` gets its own clone of the sample array. I'll rename it `measurement` and update that one call. It is still `dynamic`; only the name changes. This is part of a broader cleanup of dead temporaries and unclear names elsewhere. No behaviour should change, so the check is simple. The harness should still load the same DLLs in the same order, and it should still show the same `BootText` and `DefaultTags` message box.